The label struct for device inputs and outputs is called S_VideoRouterLabel, but it is not specific to video routers. GPI devices use it too, for their input and output labels. When someone reads the GPI settings loading code, it looks as if GPI labels are a video-router type, which is misleading and invites confusion about whether GPI labels are handled correctly. The struct should have a neutral name that fits every device kind using it. Loading must behave exactly as before: same settings keys, same Text1/Text2 fields, same array sizes.

The device-loading code builds four label arrays: Gpi_LabelInput and Gpi_LabelOutput sized from oDev.Gpi.MaxInput and MaxOutput, and VideoRouter_LabelInput and VideoRouter_LabelOutput sized from oDev.VideoRouter.MaxInput and MaxOutput. All four are arrays of modGeneral.S_VideoRouterLabel. Each loop runs j from 1 to the max and fills Text1 and Text2 of slot j - 1 from keys like "Gpi_LabelInput" + j + "_1". The struct is generic: just two strings. Only its name ties it to the video router.

I'll rename the struct in modGeneral to S_Label. I'm not adding a separate GPI label struct with the same two fields. That would duplicate the type, and any shared handling of labels would then need two overloads or a conversion. One neutrally named type fits better, because both device kinds already share the same Text1/Text2 shape and the same key scheme.

Everything that names the type has to move with it. That means the four field declarations in the device struct in modGeneral, and the four array allocations in this loader. Other places in the project probably refer to S_VideoRouterLabel too: UI code that shows labels, or code that saves them back to settings. I still need to search the whole solution for the old name, since it is a struct and a missed reference fails the build, not the run. Nothing about behavior changes. The comment about MaxInput stays accurate: a missing value gives 0, so the array is empty and the loop is skipped, and a negative count throws into the outer catch, which stops loading the remaining devices. Array sizes, key strings, and which field gets _1 versus _2 stay the same. The GPI input loop reads _2 before _1, and that order is harmless.

A test should load a device settings list with known GPI and video router label keys. It should then check that each array has the expected length and that Text1/Text2 at index j - 1 match the "_1"/"_2" values for j. It should also check that MaxInput of 0 yields an empty array.